When a page is saved under a new name into another activity with "Save Page As...", the project tree does not show it under that activity. The new page should appear there exactly once, so the tree matches what the project holds.

Right now `PageAdded(Page, int projectID)` on the atlas side only calls `OnProjectChanged()`. The tree gets a page node only when a caller adds one itself, as `ImportPage_Click` does by passing the result of `_owner.ImportPage` to `AddPageNode`. Save Page As does not go through that dialog code, so the new page exists in the project but never shows in the tree. The fix is to have `PageAdded` call `_projectTree.AddPageToProject(page, projectID)` when `_projectTree` is not null. Every path that reports an added page then updates the tree, and callers no longer need to remember to do it.

Once `PageAdded` updates the tree, the explicit `AddPageNode` in `ImportPage_Click` would probably add a second node for each import. I'll drop it and keep the bare `_owner.ImportPage` call. I still need to confirm that import does reach `PageAdded`.

The existing Save Page As test adds the "Animals" project with `root.Add` only, so I'll also register it with `ProjectTree.AddSubProject` to give it a tree node. The test should then assert that the children of that node are exactly "Kitten". Checking the exact list catches both a missing node and a duplicate one.